In `GetVipLevelByExp` and `GetLevelByExp`, the local variable that holds the result of `GetData` is a generic `GameDataHolder`, but it is named `vipLevelGameData` or `levelGameData`. Those names look like the per-row types `VipLevelGameData` and `LevelGameData`, which the same lines cast to. A reader can easily confuse the container with one of its entries. Rename these locals so the name shows it is the holder, with no change in behaviour.

Each method calls `GetData` with a `GameDataType`, gets back a `GameDataHolder`, and walks indices from 1 up to and including `MaxDataID`. At each index it casts the entry to `VipLevelGameData` or `LevelGameData` and compares the given exp against `exp0`. It returns `i - 1` at the first entry where exp is strictly less. If no entry matches, it returns `MaxDataID`, or 0 when the holder is null. The local names differ from the cast types only in the case of the first letter. That makes an expression like `((VipLevelGameData)vipLevelGameData[i])` read as if a row were indexed and cast to itself. Naming the locals `vipLevelHolder` and `levelHolder` ties them to their type and removes the confusion.

I am only renaming locals. The loop bounds, the strict less-than comparison, the null checks and the fallback return stay exactly as they are. The scope is local, so no callers or other methods are affected. I still need to look at the rest of the file for the same naming pattern. Existing behaviour is the thing to guard, and a test should pin it: an exp below the first `exp0` returns 0. An exp equal to an entry's `exp0` moves to that level. An exp at or above every `exp0` returns `MaxDataID`. A missing data table returns 0.